When a quest has more tasks than the quest UI has task rows, opening the quest panel throws an index-out-of-range error, so the panel fails to populate. It should instead show as many tasks as fit, keep logging the mismatch, and stay usable.

Right now OnEnable calls EnsureTaskItems(quest.tasks.Count), which only logs an error when taskList.Length is smaller than the task count. It then loops over every task and writes taskList[index++].Initialize(task). Once the number of tasks exceeds taskList.Length, the indexer runs past the end and throws. CheckQuest after the loop never runs, and the panel is left half set up. The comment in EnsureTaskItems even admits that the extra tasks still throw.

I'll stop the loop with a break once index reaches taskList.Length. That way the available rows are filled and CheckQuest still runs. Resizing or creating rows on the fly is out of scope here, and the existing error log already reports the design problem. I'll update the EnsureTaskItems comment so it matches. A test should enable the UI with more tasks than rows and check three things: no exception is thrown, every row is initialized, and the error is logged.